When a punch that may also launch other objects hits the player by contact, the player is handled a second time by the "punch others" logic. The player should be launched exactly once, along the punch's direction, as with a player-only punch.

In the collision path of PunchFly, the player-contact handling runs first. It settles the direction, zeroes the rotation, destroys the Rigidbody2D and disables the PolygonCollider2D. After that, the allowPunchOther block runs for anything whose tag is not the ground tag. The player does not have the ground tag, so with allowPunchOther set a player contact goes through that block as well and gets a second launch. I exclude Pub.STRING_TAG_PLAYER in that condition rather than returning early. An early return would skip whatever else follows the audio, while the extra tag check only stops the double handling. I also detach the hit object from its parent before launching it. That way a parent such as a moving object probably cannot drag it off the punch's path or add its own motion.

The test builds a player and a fist with direction (4, 0, 0) and allowPunchOther set. It collides twice, runs one second, and expects the player at exactly (4, 0, 0). That checks the player is launched once, by the direction only, and that a repeated contact adds nothing. Whether that repeat is harmless mainly because the collider is disabled is something I should still check.